In the DOCX resume extractor, the lambda that builds each table cell copies the Select index into a local `columnIndex` that does nothing. It only adds noise next to the comment about dropped empty cells. The cleanup should leave behavior unchanged, with each cell still recording its original column position.

The row loop projects `row.Elements<TableCell>()` through `Select((cell, index) => ...)` and builds an `ExtractedResumeCell` with a column index, the joined paragraph text and the links gathered by `GetLinks`. Inside the lambda, `index` is copied into `columnIndex` and used once, in the constructor call. Nothing reassigns it, and the value is consumed before the lambda returns, so nothing captures it. I'll pass `index` straight to the constructor and drop the local. That keeps the index tied to the cell's position in the row before the empty-cell filter runs, which is what the nearby comment relies on.

I'm not renaming the lambda parameter or restructuring the projection, so the change stays as small as possible. Callers and the `ExtractedResumeCell` type are untouched. A test should take a row containing a blank cell and check that the non-empty cells keep their original column indexes after filtering.